When the player walks off a ledge while holding the left or right pad, the fall begins with whatever velocity the character had stored, not from rest. This makes the drop feel wrong compared with stepping off while idle. Walking off an edge should start the fall at zero velocity, matching the idle case.

Right now in Reserve's grounded branches, only the idle branch (grounded with neither pad held) sets velocity to Vector3.zero. The left-pad and right-pad walking branches only change the AnimateTexture row, fps and totalCells, so velocity keeps the value it had on landing. When the player walks off an edge, that leftover downward speed carries into the fall. The cause is that the reset depends on pad input when it should depend only on being grounded. I'll clear velocity in both walking branches as well, with a comment saying that every grounded branch does it. I could instead hoist a single reset above the if/else chain, but setting it in each branch keeps the existing branch structure and matches the same fix I'm making in SidescrollControl.

SidescrollControl2 also needs work. It gets an isGrounded reset after its Move, and its odd −25 to −21 fall window goes away. For the test, I land the player near the left edge with LeftPad held, run frames until isGrounded turns false, and then assert that velocity.y is still above −5.